The test fixtures that set up portals in the database (BrowsePortal, ApiPortal and the shared HostTests.AddPortal) each open their own Npgsql connection from the DNN connection string. Each also carries its own copy of the same small "run SQL with positional @pN parameters and return an integer" helper, either as a lambda or as a private function. This duplication makes the fixtures noisy and ties every one of them to Npgsql and DotNetNuke.Common.Utilities. It also means any change to how the tests reach the database has to be made in several places. The fixtures should share one way of running such scalar statements.

Right now BrowsePortal's constructor calls HostTests.AddPortal and then opens a NpgsqlConnection using Config.GetConnectionString(). Inside that Using block it defines a scalar lambda. The lambda builds an NpgsqlCommand, binds each value as "p" plus its index, and returns CInt of ExecuteScalar. A second lambda, page, either finds the portal's first module or clones it into a new module, tab, TabModules row and DefaultViewPane setting, then returns the TabID and ModuleID pair. After that it writes the search and RSS settings and looks up AdminId. HostTests.AddPortal has the same scalar lambda copied in. ApiPortal has it again as a private shared Scalar taking the connection as its first argument. That makes three copies of one idea.

The sensible fix is one shared scalar helper for the test project, DatabaseFixture.Scalar, which takes the SQL and a ParamArray of values. ApiPortal's version already has that signature minus the connection, so I follow its shape. I could pass a shared connection around instead, but nothing here needs the statements to share a connection or a transaction. Each one is a self-contained INSERT/UPDATE/SELECT with RETURNING, so a helper that handles its own connection keeps the call sites free of connection plumbing. That lets me drop the Npgsql and DotNetNuke.Common.Utilities imports from this file.

For BrowsePortal the logic stays exactly as it is. The page lambda keeps its body, and the calls just change from scalar(sql, {array}) to DatabaseFixture.Scalar(sql, values...). The returned tuple and the order TwoPane, ThreePane, SearchView stay the same, and so do the settings insert and the AdminId lookup. The code after that, which loads PortalSettings and sets IsInitialized, is untouched.

One edge case is how the parameters are named. The clone insert uses @p1 and @p2 and binds PortalId as p0 without ever referencing it. That still has to work, so the helper must keep binding every value positionally as pN whether or not the SQL uses it. Another is the statements that return nothing meaningful, like the ModuleSettings inserts. They rely on RETURNING to hand back an integer so the CInt conversion doesn't hit a null, and I leave that pattern in place. AddPortal also has statements with no parameters at all, so the helper has to accept an empty value list. I also need to make sure DatabaseFixture.Scalar is reachable from these classes without the removed imports, and that it reads the same connection string the fixtures used before. That part still needs a look when I write it.

The other files change with this one. HostTests.AddPortal and ApiPortal switch to the shared helper, and ApiPortal's private Scalar goes away. In HostTests.AddPortal the UserController.CreateUser call and its Assert stay in place. If anything else in the test project builds its own Npgsql lambda, it should probably move over too.

No new behaviour is being tested, so the existing tests are the check. The browse tests should still find the two-pane, three-panel and search views on their own tabs. The search module should still have SearchResultsScreenMode and CategoryRootId set, and the two-pane module the RSS settings. AdminId should resolve to the portal's admin user. If the helper binds parameters wrongly, the module clone or the alias insert would fail at fixture construction, which the suite would surface at once.